Logging out leaves the event and favorite IDs from the previous session in memory. If another user then logs in within the same app process, that user's lookups pick up the earlier account's IDs. Logging out should fully reset this per-user state.

Right now login fills EventIDRolodex from Person.Events() by adding each event's Id. The HashSet quietly ignores duplicates, but nothing ever clears it. The existing comment already says so, and it names LogOutAndClearInfo as not clearing it either. That method logs Person out, nulls it, and clears the stored credentials through KeychainService, but both ID sets survive. FavoritesIDRolodex probably has the same lifetime and the same problem. I will clear both sets in LogOutAndClearInfo. I'll do it outside the null check on Person, next to the credential clearing, so the reset also happens when no one is logged in. That matches how credentials are already handled.

Clearing at logout is better than clearing at the start of each login. It means the stale state is gone as soon as the session ends, not just before the next fill. It also covers any code that reads the sets between sessions. The comment by the Add call needs trimming, since its claim about stale IDs will no longer be true. A test should log in as one user, log out, log in as a second user, and check that only the second user's event and favorite IDs are present. It should also check that logging out with Person null still empties both sets.